The unit header setup and the trend view's property handlers convert values to the type they already have: the range limits, the axis text height, and the reference-level and auto-label flags. These casts add noise, and code-analysis tools may flag them. Remove them without changing behaviour.

When a unit descriptor has the fixed min or max range limit active, the controller sets bit 1 or bit 2 in unitHeader.fields. It then copies DataRangeLimits.DataRangeMin or DataRangeMax into fUnitMin or fUnitMax through an explicit (float) cast. The view code does the same kind of thing. It casts height to int before assigning TextHeight, for both the Screen and the Printer axis props, and it casts visible to bool before calling EnableReferenceLevels, EnableAutoLabels, EnableDifferentialVector, EnableDispersionCircle and EnableBaseVector. My reading is that these source values already have the target types, so the casts do nothing at run time.

I am removing the casts rather than changing any declared types, because the aim is cleanup and not a change to the data model. The main risk is that one source is wider than I think, for example a double range limit. In that case the build fails at that spot, so the compiler checks my assumption for me. A test should confirm that fUnitMin, fUnitMax and the fields bits come out the same as before, and that the axis and adding-line properties still receive the same values.